The routine that writes the IP address, gateway, subnet mask and fixed-address flag to the device is hard to read and maintain. It uses meaningless variable names, repeats the same splitting setup three times, and builds a full frame with a hard-coded station prefix that is always thrown away. I want this code cleaned up so each piece of the frame is clearly named and the dead work is gone. The bytes sent to the device must stay exactly the same for every input, because a wrong register write would misconfigure the device's network settings.

The method splits each of the three dotted-quad text boxes (IPAddress, IPGateway, SubnetMask) on '.'. It turns each octet into a byte with Convert.ToByte and formats it as two hex digits. It joins the first two octets and the last two octets into one four-digit register value each. It then builds a Modbus write-multiple-registers frame: the station, function 10, start register 0435, count 0007, byte count 0e, then the six address, gateway and mask registers, then one flag register. The flag is 0001 when FixedIP is checked and 0000 otherwise. The frame goes out through ReadFromCoreServerAsync after a preliminary ReadAsync.

The problem is readability, not behaviour. Names like arg5 through arg18, text and text2 hide which register is which. Each split allocates its own one-element separator array even though the characters are identical. The intermediate arg, arg2 and similar copies of array elements add nothing. There is also a dead assignment. Before the if, hexString is built with a literal "0110" prefix and a flag of "0000". Both branches then overwrite hexString and text2, so that first frame is never used. Anyone reading it could wrongly think the station is fixed at 01 somewhere.

My plan is to call Split('.') directly, index the array straight into Convert.ToByte, and name the halves addressHigh/addressLow, gatewayHigh/gatewayLow and maskHigh/maskLow. I'll rename text to startRegister and text2 to fixedFlag, and declare fixedFlag and hexString without initial values. Both branches assign them, so definite assignment holds and the dead frame disappears.

The code also invites further steps. I could pull the octet-to-hex conversion into a helper, or collapse the two nearly identical branches into a single concatenation with the flag chosen by a conditional. Both would be reasonable. I'm holding back for now to keep this step a pure rename-and-trim. That way it can be checked by eye against the existing frame layout without also reviewing new structure. The frame comment above the construction already explains the layout and stays as it is.

Edge cases should be unchanged. Split with a single char separator behaves the same as with a one-element char array. An octet above 255 or a non-numeric octet still throws from Convert.ToByte. Fewer than four parts still throws an index exception unless an earlier octet fails Convert.ToByte first. In every case the exception is raised inside the existing try, but not always in the same order as before, since each octet is now converted as soon as it is indexed. Extra dotted parts beyond four are still ignored, as they were. The frame still takes Form1.station as its prefix in both branches. The ReadAsync and ReadFromCoreServerAsync calls are untouched. No other code in the file depends on the old local names, since they are all locals of this method.

A test should pin down the exact hex string for known inputs. For example, take a given address, gateway and mask with FixedIP checked, and the same inputs unchecked. The two results should differ only in the final register, 0001 versus 0000. It should also confirm that the station prefix comes from Form1.station and that octets below 16 are zero-padded to two digits. Building the frame currently needs the form's controls, so that test probably needs the construction exercised through the form, or a small seam added later.